The core library's AngleType now uses at-prefixed members, and the old names such as DecimalMinutes no longer exist, so this multi-point localization export no longer compiles. It needs to build again and write latitude and longitude exactly as before, in decimal minutes with 9 decimals.

Each row of this export fetches a point through m_LocalizationMultiPointsDataProc. It then formats PositionWGS84.Latitude and Longitude with LatLongToString, using AngleType.DecimalMinutes, 9 decimals, and the latitude/longitude flag. With the core enum renamed to the at-prefixed scheme, that member no longer exists. The fix is a mapping, not new behaviour. I have to pick the renamed member that gives the decimal-minutes input form, and that is probably atDegreeDMSInput. The LOC export maps DegreesMinutesSeconds to atDegreeDMS in the same way. I keep the 9-decimal precision and the true/false flags as they are, so only the enum reference changes.

Other call sites need the same care. They map DecimalDegree to atDegree and DistanceUnits.Meters to duMeters, and some switch to using static MIRITIA.Core.Common, so the rest of the project still needs a look. A test should export a known point and check that the latitude and longitude strings match the earlier decimal-minutes output character for character.